In the V1 Web API controllers, an action that ends in a "created" result should be answered as a plain OK carrying the same content. Today the type check looks for the wrong result type, so created results leak through unchanged and V1 clients get a different response shape than expected.

The override calls base.Execute and then compares the returned IHttpActionResult's exact type against CreatedResult, unwrapping its Value into this.Ok when they match. In this Web API 2 pipeline the base probably produces a typed System.Web.Http.Results.CreatedNegotiatedContentResult<TApiResult> for creations. If so, the comparison never matches and the created response goes out untouched. I compare against that generic type closed over TApiResult and pass its Content to Ok, fully qualifying the name so it cannot collide with any other CreatedResult in scope.

Because the check is an exact GetType comparison, a created result built with a different type argument, or a subclass, still passes through unchanged. That is acceptable only if the base always creates it with TApiResult, which I should confirm. A sibling controller carries the same expression and needs the same fix. A test should verify that an action producing a created result comes back as an OK result with identical content, and that non-created results are returned as is.